Cars driving along the lane do not reliably run over pedestrians standing in front of them; the contact point at the car's front seems to sit a little too far back. A car should kill the humans it meets, leaving blood, and still pass the player without harming them.

In the scene setup the car prefab gets its blood, explosion and horn/brake sound assets. It then gets a child "bumper" object built with Make at 0.5f and 0f under the car's transform, with an AutoColliders component, and Feet(..., true) gives it a collider. The first of those two numbers is probably the bumper's forward offset. So the contact with humans probably registers too late or not at all for a pedestrian just ahead. I'll nudge the offset to 0.6f and leave the rest alone. Changing Feet or the AutoColliders logic would also touch the bus, which sets its own Feet size of 1.2 by 0.4.

Pushing the bumper too far forward could make hits land ahead of the sprite, so the step stays small. It still needs checking that the player survives being overtaken. A test should spawn a car behind a human in the same lane and run until the human is gone. It should then check that the car sped up, that a "blood(Clone)" object exists, and that the car passes the player while Player stays enabled.